Every time the editor repaints, the event block's draw routine builds several rounded-rectangle and polygon GraphicsPath objects and never disposes them. The same happens in other blocks and controls. The native GDI+ handles pile up during long editing sessions. The paths should be released after each repaint.

In the event block's draw method I create a GraphicsPath for the body rectangle (myPath) and one for the head (myPath1). I build another with AddPolygon for the pointer shape (gp). Then there is myPath2, which is filled with either a hover color or BurlyWood. Each one is passed to g.FillPath and then dropped. GraphicsPath wraps an unmanaged GDI+ object, so dropping the reference leaves it alive until the finalizer runs. Because this code runs on every paint, those handles build up.

The simplest fix is to call Dispose on each path right after its last FillPath. For myPath2, that means after the if/else, so both branches are covered. I'd prefer using blocks, but the surrounding code is written as straight-line statements, and a direct Dispose keeps the change small and matches the other draw routines I'm updating the same way (the else block, buttons, engine pair, variables). None of the paths is used after it is filled, so the drawing result should not change. A test should check that repeated repaints leave the GDI handle count steady and that the rendered block stays the same.